The form designer code for frmMain reads a field called imageMargin in places where plain literals belong. It appears in control locations, margins, paddings and even TabIndex values. This couples layout to runtime state that has to be set before the layout methods run. The Visual Studio designer may also fail to load or round-trip the form. The layout should be self-contained, with fixed values the designer understands.

Right now, tableLayoutPanel2.TabIndex and label42's Location, Margin and Padding all read imageMargin. The same pattern runs through the other designer partials. The cmdCalibrateWiring and cmdResetToFactorySettings buttons, label60, labelCopyright and labelVersion use it, and so do cmdAddToCip and cmdCalculatorCalculateCip. InitializeComponentPart3's summary even warns to set imageMargin before calling. Using a margin field as a TabIndex is clearly a mix-up. Any designer expression that depends on a field breaks the designer's serialization model and makes call order matter. I'm replacing every use with the literal 10. That is probably the value the field was meant to hold when these parts run, but I still need to confirm where imageMargin is assigned. I could keep the field and pass it in, but the designer can't work with that, so literals are the right fix. I'll also drop the warning from the summary comment. In the same pass I'm removing the needless parentheses around Name and Text string literals.

Once this is done, I need to check whether imageMargin is still used outside the designer partials. If it isn't, it can go. I also need to check that tab order is unchanged, since TabIndex 10 should match the value the field held at runtime. A quick check is to open the form in the designer and compare the layout visually. Button and label offsets should still sit at 10 pixels from the top.